When an account code category of the accounting export is opened for editing, the single-category editor does not behave as it should. The section that lets a category's items carry their own codes never appears, and the handling meant for a program-sourced discount category never applies. The items list in the editor also needs a view definition that fits category items. Opening the finance-terms profit category should show its items with their codes, so those codes can be set.

In Bind, the editor checks whether AccountingExportCategoryLookup.Collection equals LookupExternalCollection.AccExportCategoryType. It then compares Code against LookupInternal.WelvoRioDiscountCode or LookupInternal.ItemsCode. The categories this editor now receives come from the configuration container's AccExportCategories, so they probably belong to the AccExportCategory collection, not the "Type" one. That means neither branch can ever match. I'll compare against LookupExternalCollection.AccExportCategory in both places. The Code checks stay as they are. ItemsCode is defined as the ProfitFinanceTerms category number, so that category gets groupBox2 and its codes layout. WelvoRioDiscountCode is deliberately a number no category holds, so hiding txtName should not trigger for any real category.

In Initialize, viewContainer1 is set up from the XML layout LookupExternalFlatMini. I'll switch it to the class-code definition AdminAccExportExpenseCategory, as the sibling categories view does, so both views read the same definition when Bind refreshes them. I'm not reworking the Bind logic, because the Code comparisons are correct once the collection matches. A test should bind a ProfitFinanceTerms category from the AccExportCategory collection and check that groupBox2 becomes visible and chkActive reflects AccExportActive. It should bind any other category and check that the codes section stays hidden and txtName remains visible. It should also check that initializing before Bind lets RefreshView run without failing.